The synchronization window cannot drive the ALDENOR sync manager from .NET. Our declaration of the manager's COM interface ends at Close. It lacks the calls the window needs: initialising the manager, listing types and attributes, fetching elements, formatting values and bitmaps, handling special attributes, generating the report and applying changes. It is also declared as an embedded type-equivalence stub, so it cannot simply grow. Several companion enums also lack values the component returns. We need a complete, authoritative interop declaration that matches the type library so the window can be wired up.

Today IGRTCSyncALDENORManager is declared with ComImport, the Guid 9F07C667-A56A-4880-A7BD-52AF31EF3974 and TypeIdentifier. Its summary calls it an embedded interop type. Its members run through DispId 77, which is Close. The enums beside it (AttBitmapType, AttDisplayType, ChangeType, FormatFor) carry TypeIdentifier attributes that tie them to the library identifier 0D4C6473-… and their full names. So all of these behave as type-equivalent local copies of types owned by the type library, not as definitions this assembly owns.

The window needs roughly seventeen more operations. A TypeIdentifier type is supposed to be a faithful slice of an external definition, and equivalence is judged against that definition. Extending it by hand invites mismatches with whatever assembly also claims the type. So I will drop TypeIdentifier from the interface and from the enums and make this assembly the source of truth. ComImport and the Guid stay, because the runtime still binds to the component through that GUID. The interface comment will describe it as the COM interop type rather than an embedded one. Referencing an interop assembly with embedded types is the alternative, but that keeps us limited to whatever subset gets embedded, and our hand-written types would clash with it.

Order is the main constraint. For a ComImport interface the vtable follows declaration order, so every new method goes after Close. Nothing earlier moves, and the DispIds continue from 78 to 94 in the same order. The sequence runs from init through getAllTypesData, getElementsFor, getFormattedAttributeValue, getBitmapFor and the special-attribute calls, then down to applyChanges. I need to check each signature against the IDL. Array out parameters map to SAFEARRAYs. Strings are explicit BStr inputs, and returned strings rely on the default BSTR marshalling. bool is probably VARIANT_BOOL on a COM interface, but that should be confirmed. getBitmapFor returns a C# long, which is 64 bits, and its width must match the library's declaration exactly, or the return will be corrupted on every platform.

The enums need the missing values. FormatFor gains a third member at 2. The element-state enum gains a member after esIncompatible. The attribute-state enum gains two members after attIncompatible. The numeric values must still match the library exactly, so I only append and never renumber. The enum file's summary still talks about type-equivalence; I should check whether that wording still fits once the attributes are gone.

Other things need a look. ManagerState, eAttributeSource, TALLAVANSyncALDENORElement and TALLAVANSyncALDENORElementArray must exist with matching GUIDs and layouts, and they probably need the same TypeIdentifier removal. Any project that still embeds interop types for this library would now define duplicate types, so its reference settings should be reviewed. Callers that relied on type equivalence across assemblies should be checked too.

A test should use reflection to pin the member order of IGRTCSyncALDENORManager. It should check that Close keeps DispId 77, that the following methods carry 78 through 94 in declaration order, and that the interface no longer has TypeIdentifier. Another test should assert the integer values of every enum member, including the appended ones. Where the component is registered, a smoke test calling init and then getAllTypesData would confirm the vtable actually lines up.